The tip view's field that holds the running tip animation is named `curIEnumerator`, but it actually stores a `Coroutine` handle, not an `IEnumerator`. This misleads anyone reading `ShowTip`, `EndGame` or the animation routine about what they are stopping and clearing. The field should be named for what it holds, with behaviour left exactly as it is.

The class keeps a private `Coroutine` field, `curIEnumerator`, set from `StartCoroutine(ShowTipAni(...))` in `ShowTip`. Both `ShowTip` and `EndGame` check it for null, call `StopCoroutine` on it and null it out. `EndGame` also nulls it a second time after hiding the view, and `ShowTipAni` nulls it when it finishes, so a later call won't try to stop a coroutine that has already completed. The name suggests an `IEnumerator`. That matters here because `StopCoroutine` has overloads for both kinds of argument, and a reader could wrongly assume the enumerator overload is being used. I'm renaming the field to `curCoroutine` so the type and the name agree.

This is a pure rename. The field is private, so every use is in this file: the declaration, the stop-and-clear blocks in `ShowTip` and `EndGame`, the start in `ShowTip`, the extra clear in `EndGame`, and the clear at the end of `ShowTipAni`. All of them need updating together. I'm leaving the redundant second null assignment in `EndGame` untouched to keep the change purely cosmetic. No serialized field is involved, so inspector data is unaffected. No new test is needed beyond confirming that a tip can still be interrupted by another `ShowTip` or by `EndGame`, and that the field is cleared once the animation finishes.